When stopping all managed tunnels and one of the cloudflared processes fails to stop, the tunnels that did stop are probably still remembered as active. Starting one of them again may then reuse the dead entry instead of launching a fresh process, so the link looks live but nothing is serving it. After a partial failure, only the tunnel that failed to stop should still be listed as active, and the error should still surface.

The managed tunnel service can start several tunnels, one cloudflared process per port, and StopAllAsync tears them all down. I have not yet confirmed how StopAllAsync handles an exception partway through. My guess is that it either drops its bookkeeping only once every stop succeeds, or stops at the first throw without touching the entries it already handled. Either way, the tunnel on 8080 would stay registered after its process has stopped, and a later StartAsync for 8080 would find it and skip starting a new process.

The fix I want is for each tunnel to leave the active set as soon as its own stop succeeds. A tunnel whose stop throws stays in the set, because its process may still be running. StopAllAsync should still throw that failure after it has tried the rest, not swallow it. I prefer this to clearing the whole set on any failure, because that would lose track of a process that may still be alive. I also need to check whether the service keeps tunnel state in more than one structure, since all of it has to stay consistent.

For the test, the fake process needs a way to fail its stop. I'll give it a StopFails switch that makes StopAsync throw an IOException and leave IsRunning unchanged. The test starts tunnels on 8080 and 8081 and makes the second process fail its stop. It then checks three things: StopAllAsync throws IOException, GetActiveTunnelsAsync returns only 8081, and starting 8080 again launches a third, running process rather than reusing the stopped one.